The login and register windows wire their event listeners with bare numbers such as 101010, 101011 and 101014, and dispatch analytics with 70000. Nobody can tell what these mean, and an add/remove pair can quietly drift apart. Refer to these events by readable names.

WindowIDLoginGame registers loginSucCloseWin on 101010 and loginFailedCloseWin on 101011 in addListeners. It unregisters them in removeListeners, and the comment in addListeners already warns that the ids must match on both sides. WindowRegisterGame and WindowLoginScreen reuse 101010 for login success, use 101014 for the WeiXin bind, and dispatch 70000 for game-event collection. With raw literals, a typo on one side produces no error. The listener just leaks or never fires. I'll refer to the existing EventId values, LoginServerSucess, LoginServerError and WeiXinBindSuccess, cast to int because addListener takes an int. Dispatches will use GameEvent.COLLECT_GAME_EVENT. I'm keeping the Sucess spelling because that is the member's name.

Readable names only help if each one still resolves to exactly the number it replaces. I still need to confirm in the EventId and GameEvent declarations that these members equal 101010, 101011, 101014 and 70000. If any differ, a listener silently stops receiving its event. The same replacement is needed in the register window and the login screen, including the WindowLoginScreen comment that mentions 101010. A test should fire each event id and check that the matching handler runs, and that it no longer runs once the listeners are removed.